The inventory network message handlers (equip, unequip, drop item, drop resource, pick up a prop) no longer build cleanly. The file imports the epic controllers as if they were a namespace, and its unqualified `EpicMode.Server` lookups are open to resolving against the wrong `EpicMode` now that the Epic game mode code sits next to the `BelroTo.EpicMode` namespace. These handlers need to compile again and keep resolving the sender's active character through the server's epic player lookup. Otherwise a player's inventory requests from the client can't reach the server-side inventory logic.

Each nested message class in this file does much the same thing in `OnMessageReceived`. It reads its payload (an item id, an item, or grid/tile/prop ids), takes the sender's `ActiveCharacter` from `EpicMode.Server.GetEpicPlayer(sender)`, and hands off to `EpicControllers.InventoryManagement` to equip, unequip, drop an item, drop a resource or pick an item. The logic is fine. Name resolution is what's broken.

The first problem is the import `using BelroTo.Mod.Battlegrounds.Gamemodes.Epic.Controllers.EpicControllers;`. Sibling files treat `EpicControllers` as a type whose nested members (`InventoryManagement`, `Harvesting`) are reached by dotting through it. So it is a class, and a plain using directive cannot name a class. The fix is to make it `using static`. That brings the nested types into scope, matching what the harvesting messages, the ownership grid and the GUI panels are switching to. The calls here still spell out `EpicControllers.InventoryManagement`, though, so the simple name `EpicControllers` must also resolve. I'll add `using BelroTo.Mod.Battlegrounds.Gamemodes.Epic.Controllers;` for that. This code sits inside `...Gamemodes.Epic.NetworkInteraction`, so the enclosing namespaces may already cover it. The explicit using keeps the intent obvious and matches the other files.

The second problem is `EpicMode.Server`. Lookup walks outward from `BelroTo.Mod.Battlegrounds.Gamemodes.Epic.NetworkInteraction`. It probably finds an `EpicMode` in `BelroTo.Mod.Battlegrounds.Gamemodes.Epic` (that namespace holds the game mode entry point) before it ever reaches the `BelroTo.EpicMode` namespace that holds `Server`. Writing `BelroTo.EpicMode.Server` states the target and matches the edits in the ownership controller and ownership grid. I could add `using BelroTo.EpicMode;` instead, but other files are dropping that import. An unqualified `EpicMode` would still hit the nearer match first anyway, so full qualification is the dependable choice.

One edge case is that `BelroTo` itself could be shadowed. The entry-point file uses `global::BelroTo...`, which hints that somewhere in the chain a nested `BelroTo` might need care. From inside `BelroTo.Mod...`, the leading `BelroTo` in `BelroTo.EpicMode.Server` should bind to the root namespace unless something closer is named `BelroTo`. I still need to check that nothing in `BelroTo.Mod` or below declares that name. If something does, `global::` is the fallback. Behaviour otherwise stays the same: `ContainedItems.First(...)` and the controller calls are untouched.

This is one piece of a wider cleanup. The harvesting messages, the ownership grid and controller, and the GUI panels all receive the same static-using and qualification treatment, and other files not covered here probably need a look for the same patterns. The main check is that the project compiles. Beyond that, a test should send each of these messages from a known player and assert that the right server-side `InventoryManagement` method runs against that player's active character. For the id-based messages, it should also confirm the correct item is picked out of `ContainedItems`.